Several Home-screen popup and slot-tap flows get stuck. When more than one slot unlocks at once (second slot, third slot, boss), only the first unlock popup appears; closing it ends the chain, so the later unlocks are never announced. If a slot draw fails or the tapped slot is stopped or locked, the other slots stop responding to taps. Closing an important news popup with the back key keeps the unlock popup from following. Each news detail opened also adds another close handler. The popups should all appear in turn and the slots should stay tappable.

In `CloseUnlockPopup` I clear `execUnlockAnimFlag01`, `execUnlockAnimFlag02` and `execUnlockAnimFlagBoss` together with `chainFlag02`. Those flags probably mark which unlock announcements are still pending, so clearing all three on the first close drops the rest. I will stop clearing them there and reset only `chainFlag02`, so the next pending unlock can still be shown. How each flag gets cleared once its own popup has run still needs a look, so that none of them repeats. The test should step through the `hmkey32`, `hmkey34` and `hmkey36` texts in turn and check that the popup is gone after the last one.

The slot tap handler uses `forbiddenMultiTapSlotFlag` to block repeat taps. Three paths return early without releasing it: the slot is stopped while not all are complete, the slot is locked, and the catch block after a failed draw. After any of these, every slot stays blocked. I could restructure the method around a single release point, but the method is long and its normal release point probably sits in a later step. Resetting the flag on each early return is the smaller and clearer fix. The test should use a boss draw that fails because every boss is cleared, then check that `bossSlot` is not set and that tapping the first slot still sets `slot1`.

At the end of the popup-chain routine (the one logging "DisplayPopupChainAction end") I already set `isWaitOpenPopup` to false but leave `chainFlag01` alone. It is probably reset only by the close-button handler, so closing the news popup with the back key leaves it set and the unlock popup never follows. I will reset it at the end of that routine as well. The test should open an important news item, press Escape, check the news popup is hidden, then check that the `hmkey32` unlock popup appears after a wait.

Opening a news detail adds a new PointerClick entry to the `EventTrigger` on both the close button and the outer "Panel", and never removes the earlier ones. After several news items, one click calls `CloseNewsDetailPopup` several times. I will keep the last entry in a field, remove it from both triggers before adding the new one, and then store the new entry. On the first opening the field is still null; removing null from the trigger list should simply do nothing.